The storage tree key helper and the persistent-storage lookup still carry the "Welrator" name, while the storage interface they work with is ISimaticStorage. The names should line up across the ident manager so callers and readers see one consistent vocabulary.

Right now GetInterfaceIdentsByPath and GetWelratorStorageItemsByPath build their lookup key with WelratorStorageTree.GetWelratorStorageTreeKey(pathElements, true). The removal path in the name-path dictionary and the notification handlers build their keys through the same helper. Lookups only match stored node keys if every caller produces the key the same way, so the rename has to land in all of them together. Switching only part of them would either break the build or, if the old name lingered somewhere, risk two key builders drifting apart. I'm moving every call to SimaticStorageTree.GetSimaticStorageTreeKey with the same arguments and the same true flag, and renaming IdentDictionaryFacade.GetPersistentWelratorStorages the same way. That keeps the behaviour identical and makes this purely a naming change.

I'm leaving member names such as m_WelratorStorageNamePathDictionary and GetWelratorStorageItemsByPath alone for now. Other files probably still reference them, so that needs a separate look. The tree class itself and the facade also have to be renamed elsewhere. A test should pin down that a path added and then fetched via GetWelratorStorageItemsByPath, and removed via Remove, still round-trips. The null-key paths in the handlers should also behave as before.